NeedPlayersUI repeats the same bookkeeping in two places: counting a player's UI element down by one trait and releasing it to the pool when nothing is left. The two copies have already drifted apart in style and in how they signal that an entry was removed, so a fix made to one can easily miss the other. I want a single shared routine for this, with the on-screen behaviour unchanged.

Right now _playerElementUI maps each player to an (element, count) pair. The filtering loop near the top, which drops players who can no longer evolve the trait, checks data.count <= 1. If that holds, it releases the element through PoolManager, removes the entry and calls UpdateTitleVisibility right away. Otherwise it stores count - 1. The later loop over playerList works out newCount = data.count - 1 and tests newCount <= 0. It does the same release and removal but only sets hasRemovedEntry, so the title is refreshed once after the loop. For integer counts the two conditions are equivalent, so this is pure duplication and not a real difference in behaviour.

I'll pull the logic into one private helper that takes a Player. It does nothing and returns false when there is no entry. At zero it releases and removes the entry and returns true. Otherwise it stores the decremented count and returns false. The helper should not call UpdateTitleVisibility itself. That lets each caller keep its own refresh policy: the first loop refreshes immediately when the helper returns true, and the second ORs the results into hasRemovedEntry and refreshes once. A missing player still does nothing in both paths. A test should check that a player registered under two traits keeps the element after one countdown and loses it after the second, and that the title visibility updates only when an element is actually released.